The Speaking menu's list pages carry the wrong titles. The Esl Fast entry opens a list titled "Natural English conversations", and the Natural English entry opens one titled "Esl Fast Learning". Each list page should be titled to match the menu entry that opened it, so users aren't confused.

In VMMainMenuHorizental, case "2" builds a VMPgType2List over ClsEslFastConversations and ClsEslFastCategories1 using the EslFastAuth endpoints, yet sets Ttitle_ to "Natural English conversations". Case "3" builds one over ClsElloLessonDetail and BookItem using the EllloAuth endpoints, yet sets Ttitle_ to "Esl Fast Learning". The data and the ApiDetail are right in both cases; only the two title strings are swapped. The fix is to swap the titles back and leave the constructor arguments and endpoints alone. The rest of the navigation is correct.

The UIModels code builds the same two view models and carries the same swapped titles. A comment there already points out the mismatch. I'll correct both places so the titles agree whichever path opens the list, and drop that comment. A test should open each entry and check the displayed title: "Esl Fast Learning" for the Esl Fast conversation entry and "Natural English conversations" for the Natural English one.